After a layout is reloaded instead of fully rebuilt, adding or deleting a pin and auto-connecting do not route against the same elements and element points the pins already use. Routing after a reload should match routing after a full build.

In the reload branch guarded by CheckReloadData, _totalElementLocation is rebuilt from model.Elements through SegmentService.GetElementsLocation, so every entry is a new ElementLocation. The pins in ComPinModels and SegPinModels still hold their own ElemetnLocations, whose connect points may differ. Nothing matches them to the fresh set by reference, so AddPin, DelPin and AutoConnect probably route against locations that are not the pins' own. The element points that the canvas shows are also not chosen on this path.

I keep GetElementsLocation as the source of which elements exist. For each entry I swap in the pin's own location when one matches on Element, and I keep the fresh one otherwise. Then I call SelectElementPoint on the merged list with layOutCanvas, as the comment says a full build does. If an element sits in more than one pin, FirstOrDefault takes the Com pins' entry before the Seg pins' entry. A test should check two things after a reload: each pin's locations are the same instances inside _totalElementLocation, and rerouting a pin gives the same path as after a full build.